The city harness can only build the scene once, directly. It cannot start the way the built game starts, and it cannot follow a reload. So the flow where the deer dies and the player presses Menu cannot be exercised. In the game, that flow goes through the Load Scene and must bring back a fresh city with the manager container and sound restored. I want the harness and the interactive host to start the player on the city as the game does. Each fresh city should be handed back to the caller whenever it loads. The scene should also contain a deadly river.

Today `CityScene.Build()` makes every root object inactive, sets serialized fields and activates them in order, and then returns a `Parts`. The host's `Program` calls it once, and so do the tests. Nothing goes through the engine's scene loading. There is no "Load Scene" and no "City" scene registered. The manager container prefab that the startup code looks for is not available as a resource either. Any flow that ends in a scene reload therefore fails or silently does nothing, and that includes death followed by Menu. A `Parts` that is built once would also point at destroyed objects after a reload.

I want an entry point that starts the player rather than building once. It first puts a "ManagerContainer (DontDestroy)" object, holding a `ManagerContainer`, under an inactive holder. That way it acts as a prefab and its own Awake never runs. It registers this object under the resource path "Prefabs/ManagerContainer (DontDestroy)". It registers "Load Scene" as a scene whose only content is a loader object holding `SceneLoader`. It registers "City" as a scene factory that calls `Build()` and passes the result to a callback. Finally it calls `EngineHost.Start` with the assembly of `SpawnManagerContainer` and "City", so the startup methods run as in the built game. I use a callback rather than a return value because "City" may load more than once. Callers keep a variable that the callback overwrites, so after a reload they see the new deer while the old one reads as null.

Two scene details come with this. The zone manager's `CanUse_EnemyEditor` child should start inactive, as it probably does in the real scene. Left active, it would show up in every fresh city whether or not the zone allows it. I also add a "River" root behind the deer at z -8, with a 40 by 4 by 4 box that I expect `Box` to make a trigger, and a `DeadCollider`. That gives the scene a deadly place to enter. The class summary needs updating to mention the river.

Other code has to follow. `Program` should switch to the new entry point and keep its `scene` variable fed by the callback, so its status line follows a reloaded city. Adding the listener volume to that line would make the sound restore visible. `SceneLoader` is needed as a small component that loads the scene named in the PlayerPrefs key "LoadScene" in single mode.

A test should start the player, step 120 frames, kill the deer and press Menu. It should then assert several things. The first deer is gone and a new one exists. A "(Clone)" of the manager container exists. Exactly one scene is loaded, and it is "City". The listener volume is back to 1. The state is `DSTATE.Normal`. The engine recorded no errors. One edge I still need to check is that the container spawn does not duplicate on reload.